The automatic feeding of smelters, fires and similar pieces from nearby chests can write to the game output (log, chat or console) on every transfer. That spams players and hides real messages. Automatic transfers should run silently, and the tests should guard against any output being written while feeding happens.

These tests run the engine loop for a few seconds while a smelter pulls ore and coal from the chest in range and a fire takes wood one piece at a time. They also cover the case where wood is split between two chests. The tests check inventory counts, queue size and fuel, but nothing checks what the world writes out during those ticks. The feeding path probably emits a message or log line on each move, and that would repeat once a second in normal play. I want to remove that output at its source in the feeding code rather than filter it somewhere downstream. That fix lives outside this test file and still needs a look to find exactly where the write happens.

For the tests, I will call `_world.TakeOutput()` right after each `EngineLoop.Run` that does transfers and assert it is empty, before the count checks. `TakeOutput` probably drains the buffer, so any earlier setup output must not leak into these checks. I will confirm the buffer is clear at those points. The assertions cover the ore/coal case, the wood case, and the two-chest wood case.